Setting the default instrument to nothing currently fails, for example after the last instrument is removed. Clearing the default should work without errors. The current device configuration should end up empty, and the stored default name should not be touched, so the instrument setup stays usable.

The default instrument setter stores the new value. When instruments are not being loaded, it writes the instrument's name to the registry under Software\Brimerel Scientific\Foundation\Instruments. It then rebuilds the current config by deleting every device subkey with DeleteSubKeyTree and copying in the devices of the default instrument, starting from m_defaultInstrument.Name. Both the registry write and the copy loop dereference m_defaultInstrument. A null value therefore probably throws partway through, which can leave the registry half-updated.

I'll make the default-name write depend on a non-null value as well as on not loading. That leaves any previously stored name alone, though whether that name should instead be erased is still an open question. In the rebuild, I'll clear the old device subkeys first and only then return early on null, so the current config ends up empty rather than holding stale devices. I should check that the early return still falls inside the using block, so the key is disposed properly. A test should set the default to null and assert that no exception is thrown, that the current config has no device subkeys, and that the stored default name is unchanged.